When a log is charted with no saved chart layout, the default layout should show wind speed on the first chart's left axis and temperature on the second. The third chart's left axis should show the property that suits the unit: altitude on the KNV, dewpoint on the 4500 and absolute pressure on the KHP. Today these defaults name properties that no longer match the current property list. Users should get a useful chart without having to configure it first.

When no default is set, the form sets a date/time format, sets three charts and fills the chart left-axis combos from `KestrelProperties.FullNameFromProperty`. It uses `KestrelProperty.Speed` for chart 1 and, per model, `ElevationDistance`, `DewpointTemperature` and `StationPressure` for chart 3. These names probably no longer match the property enum, which now uses `WindSpeed`, `Altitude`, `Dewpoint` and `AbsolutePressure`, so the defaults no longer line up with the property list. I still need to check the enum and every other place that refers to the old names. I keep going through `FullNameFromProperty` rather than typing display strings into the combos. That way the text matches the combo items exactly, and a renamed display name cannot silently leave an axis empty. Models not listed in the switch still leave chart 3's left axis unselected, and `RenderChart` falls back to "None".

A test should clear the saved `Chart1Left` setting, build a `ChartSettings` from a small interval set and call `RenderChart`. It should then check that the three-chart layout is used and that chart 1's left axis title reads "WS m/s". It should also check that a "---" wind-speed reading is dropped, leaving two points. A second test should save a two-chart layout with relative humidity on chart 1's right axis and check that the next `ChartSettings` reads it back instead of these defaults.